This Intel memory-controller timing reader labels every entry it reports as belonging to memory channel 0. That includes the entries read from the second controller. The label is wrong: these timings are not specific to one channel, and the channel-0 tag misleads anything that groups or filters entries by channel. Please tag these entries with the shared, channel-agnostic channel value that the other vendor readers are moving to. The reported timing values, and the order and number of entries, must not change.

Today the table builder creates one MemoryTimingConfigData for each timing it reads. There are two passes. The first reads from the first controller's mapping through tc_reg, covering tRCD, tRP, tCL, tWCL, tRAS, tRRD, tRTP, tCKE, tWTR, tFAW, tWR, tCR and tRFC. The second reads the same set through rank_reg, the second controller's mapping. Every one of these entries sets Channel to MemoryChannel.MemoryChannel_0, even the ones labelled "MC1" in the comments. The channel field therefore asserts something the code never determined: it does not read these values per channel, and the second controller's values are not channel 0.

The cause is simply a hardcoded default that was copied into every block. Channel-specific enum members are being replaced across the readers. The AMD reader moves from Channel_0 to ChannelMutual, another Intel reader moves from Channel0 to ChannelMutual, and one Intel reader with real per-channel blocks moves from DIMM0 to ChannelA. I want this file to follow the same convention. These timings come from shared timing words, not from a decoded per-channel source, so the honest tag is the shared, mutual channel value.

I did consider tagging the tc_reg pass as one channel and the rank_reg pass as another, the way the DIMM0 reader becomes ChannelA and ChannelB. The code does suggest two distinct blocks. But it reads two memory controllers, not two channels, and nothing here maps a controller onto a channel value. Inventing that mapping would put a new claim into the data. So I keep the change to relabelling, with ChannelMutual on every entry. One consequence remains: the two passes still carry the same tag, so only list position tells them apart. That matches how the other Intel reader documents its output. Callers that key on Register alone will still see each timing twice, and that is worth a look separately.

Nothing else in the blocks moves. The Register values, the Hint format string, the UpdateMRC calls with their offset and mask constants, the hardcoded tWR of 10, and the tCR decoding from the command field all stay as they are. The order in which entries are appended also stays the same. The edge cases are the entries that do not come straight from a register field. tWR is a constant and tCR goes through a small translation. Both must get the new tag like the rest, or a consumer grouping by channel would see a stray channel-0 entry.

Outside this file, the channel enum has to provide the mutual member that all these readers now use. I still need to check the consumers: anything that filters or displays by MemoryChannel_0 or the older per-vendor names will stop matching once the readers switch over. UI grouping, serialisation and any lookup that picks "channel 0" as the primary value probably need updating together. Doc comments that describe entries as Channel_0 or Channel0 also need rewording, as the AMD and Intel summaries already do.

A test should run the table builder against a fixed register image and check several things. Every returned entry's Channel should equal the mutual value, with no entry left on channel 0. The entry count and the Register sequence should match the current output for both passes. Each CurrentValue should be unchanged, with tWR fixed at 10 and the tCR and tRFC decoding giving the same results as before.